The automatic archive purge is registered as a functionality, but nothing ever runs it. Users who turn on purging in their preferences expect old archive and backup dictations to be cleaned up on their own. The purge should happen once, automatically, when the main window first appears.

Today the functionality setup adds FUNC_AUTO_PURGE with FunctionalityHandlers.performAutoPurge as its handler, but nothing triggers it. So the purge settings (enabled flag, archive and backup folders, day counts) have no effect unless the user presses Purge now. I want the purge to run when the main window first shows. The natural hook is the Shown event of WorklistMainClass.I.NormalMainForm, because Shown fires once per form rather than on every activation. I'll subscribe right after registering the functionality and go through executeFunctionality instead of calling the handler directly. That keeps the usual functionality dispatch path, probably including whatever availability check it does.

Edge cases. I still need to check that NormalMainForm already exists at the point where functionalities are set up, since otherwise the subscription fails. The handler itself should respect the disabled setting, so a disabled purge does nothing. A test should build the main class and its form, set purging enabled with an archive age limit, raise Shown, and check that archive files older than the limit are removed. It should also check that nothing is removed when purging is disabled.